Save slots on the start screen are forgotten at every start. Today a player makes a slot, types a name and plays. After the game starts again, all three slots show as new and empty, so the name is gone. Slots should keep their names and empty/used state across starts, and a deleted slot should stay deleted after the next start. The name entry also needs to hold up when it is left with Exit and opened again: a good name typed the second time should still continue into the game. The start-screen test should cover all of this through real restarts of the game scene.

Right now GlobalData holds UsernameOne/Two/Three and IsDataOneEmpty/Two/Three as plain fields. Its summary says GameManager makes a new one on each enable, so every session begins from the defaults. The start-screen test hides this. It never starts the game again. It calls Back() to return to the slot list inside the same session, where the same GlobalData object still holds "Mars". That proves nothing about a second start.

I am moving the slot names and flags into a Record under GameSettings.GlobalRecord_Key. GlobalData reads the Record when it is made and saves it on every set. The defaults stay an empty name and an empty flag, so a fresh install looks as it does now. I want the test to act as a real player would. It should load GameScene again and let the intro run up to the start button, the same three steps the test already does at the beginning, so I am putting them in one helper. After a restart it should assert that GameManager's globalData is a different object from before, so the "Mars" label can only come from stored data. BtnStart now has to be clicked after each restart, so the slot-creation helper should stop clicking it itself.

I am also covering the name entry. The test opens a new slot, leaves with UserInput/Exit and checks that UserInput is gone. Then it opens the entry again through NewSlot and continues. CUserInput resets the continue button's handlers when it opens, using ClearCBtnEvent. I am changing that to RemoveCBtnEvent, and how that call behaves when the entry is opened a second time still needs a look. At the end, after the slot is deleted, a restart should still show Two/SlotNew(Clone), which proves the delete was written too. Because the data now outlives a session, I probably need to check that the Record does not carry slots from one test into another.